The tournament ranking display no longer builds. It still refers to ZENROTOR for the item display helpers, the local item cache, the skip manager and the screen utilities, but those types are now reached through MJM. Elsewhere in the client, unqualified references to the DraveBex file-set constants and to the skip controller are at risk of binding to the wrong type after the same reorganisation. The project needs to compile again with the tournament ranking screen behaving exactly as it does now: the same avatars, the same skip handling, warning popups and render-texture layout.

Right now the tournament ranking display reaches into ZENROTOR in several places. The warning popup field and its construction use ZENROTOR.Item.ItemDispUtil.DispMessage. The constructor uses ZENROTOR.Item.LocalItemDB to prune stale tournament avatar images and to supply the loader's request method. Skip handling goes through ZENROTOR.SequenceAuthController.SkipManager. The ranking render texture and the flash centre are sized and positioned with ZENROTOR.ScreenUtil. The sibling tournament files already import MJM and use those same helpers under that namespace, so this file is the one still pointing at the old root. That is why it fails to resolve.

I'm going to requalify each reference with MJM rather than add a using MJM directive. This file imports DraveBex, AEWidget and System, and it uses names like Item, Result and Util that probably already resolve somewhere. Pulling in the whole MJM namespace could create new ambiguities with those names. It would also hide which helpers come from where. Fully qualified names keep the edit mechanical, one-for-one, and match how the file already wrote these calls.

The second concern is FileSets. This file imports DraveBex and also keeps the AEU alias for it. Other files in this sweep import MJM and its sub-namespaces alongside DraveBex. If any of those imported namespaces also exposes a FileSets, probably as part of the reorganisation, unqualified uses become ambiguous. I'll add a compilation-unit alias binding FileSets to DraveBex.FileSets. That takes precedence over namespace imports at the same level, so existing call sites keep compiling without being rewritten. It won't override a type declared inside the enclosing namespace, so that still needs a glance. In the sibling tournament file I'll qualify SequenceAuthController as MJM.SequenceAuthController even though it imports MJM. That guards against the same kind of clash for the skip controller.

Because the types only move, behaviour should be identical, but a few things need checking:
- The LocalItemDB request method is passed as a method group to RankingAvatarTextureLoader, so its signature under MJM must still match the delegate.
- DispMessage must still take a message and a float duration, here 3f, and must still expose Box with a settable Margin.
- ScreenUtil.getResolutionScale must return the same scale, and TARGET_WIDTH and TARGET_HEIGHT must hold the same values. Otherwise the texture-to-sprite division and the flash centre offset will drift.
- Skip ordering must stay as it is. SetSkip is registered only once the displays exist, and SkipEnd runs before the ranking window and avatar loader are disposed.

The same sweep has to cover the other files that touch these names:
- Menu and login-bonus sequences, item menus, tournament result and config screens get the same alias.
- Usings that no longer resolve or are unused get dropped, for example MJM.ItemWindow, Util, AbstArt, Item.Button, MJM.Battle, API and Network.
- The dani result gauge uses AEU.WrapMode.None for its one-shot parts. That value probably no longer exists under the new layout, so those parts move to WrapMode.Once. Once has to actually play each part a single time, the way these parts already ran.

For verification, a clean build is the main gate. I also want a tournament result run that checks:
- avatars load and stale round caches are pruned;
- tapping skip advances steps and stops responding after teardown;
- the warning popup appears for its duration at the adjusted position;
- the rendered ranking texture and flash overlay line up at more than one resolution scale.

For the dani gauge, the rainbow, flag, bubble and water animations should play once and stop rather than loop or freeze.